Our Firebird data-access methods run their reads with the reader tied to the connection's lifetime, so closing a reader also closes the connection underneath. Many of these reads run inside an explicit transaction and rely on a cleanup block that closes the connection afterwards. Having the connection disappear as soon as the reader closes makes the flow fragile: anything that still needs the connection or transaction after the read, such as commit or rollback, can end up acting on a closed connection. Connections should stay open until the method's own cleanup closes them, in every reader-based query across the application.

Right now each of these methods opens a connection, usually starts a transaction, assigns it to the command, and calls ExecuteReader with CommandBehavior.CloseConnection. So when the reader is closed, the connection closes too. The comments next to those calls say this is why the finally blocks check mDbConnect.State against ConnectionState.Closed before calling Close. The catch is that the connection's lifetime now depends on when the reader is closed, not on the method's own cleanup. Once the reader closes, the transaction set on mSqlComm.Transaction is probably left with no open connection for whatever follows, such as a commit, rollback or further command. I want one owner of the connection, and that is the finally block.

The fix is to call ExecuteReader with no behavior argument in every place, so closing the reader only releases the reader. I am not moving Commit or Close around in each method. That would need per-method reordering and would still leave the coupling in place. Dropping the flag fixes every call site the same way. The State check in the finally block stays, and stays correct: the connection is now normally still open when the finally block runs, so Close runs there. The comments that explain the check through CloseConnection become wrong, so they go too. The same call pattern appears in many other files, including ChurchManager.Library and the SimpleBook code, and each needs the same edit. Any leftover comment that still says closing the reader closes the connection also needs a look and an update.

Other behavior stays as it is. mResultInt is still set to 1 before reading, so an empty member table still gives 1 and an unchanged argDt. A test should read inside a transaction, close the reader, and then check that the connection is still open and a commit succeeds. It should also check that the connection is closed after the method returns, both normally and after an exception.